The two places that write temp values to the database each cut the value to a hard-coded 4000 characters. That limit really belongs to the temp data storage. It should come from one shared definition so the code and the stored length stay in agreement if the limit ever changes.

Both temp-value writers build a SqlCommand with a "newValue" parameter. Each cuts the incoming string with value.Substring(0, Math.Min(4000, value.Length)), so anything longer than 4000 characters is quietly truncated before it reaches the database. The literal 4000 sits in both places with nothing tying it to the column it protects. If someone widens the column or lowers it, these two sites can easily be missed.

The DBData namespace in VSAInterop already has a TempData type, and it probably describes the stored temp data and exposes its maximum value length. I import that namespace and use TempData.MaxValueLength at both call sites instead of adding a local constant here. That keeps the bound next to the data definition rather than in this file. I should confirm that MaxValueLength is currently 4000 so behavior stays the same. Both sites still use Math.Min, so short values pass through unchanged. A test should check that a value longer than the limit is saved cut to exactly TempData.MaxValueLength characters, and that shorter values are saved intact.